The account client can sync favorites but cannot sync play history or "continue where I left off" state across devices. We want both to sync, with changes fetched in pages, pushes confirmed by the server, and service errors reported with their code and request id. Then failures can be told apart and traced.

Today the account models hold devices and a FavoriteChange record made of track id, update time and a deleted flag. That covers favorites only. Nothing describes a play-history entry or a resume point, so the client can neither send nor receive them. I add HistoryChange, which carries id, track, time played, optional position and duration, the update time, a deleted flag and the platform. I add ResumeState, which carries track, position, an optional queue, device id, update time and a deleted flag. Both follow the deleted-flag style of FavoriteChange, so removals travel as tombstones.

Sync needs paging, so I use one generic Page<T> with Items, NextCursor and HasMore. A separate page class per kind would only repeat itself. For now BatchResult is an empty marker: the push counts as synced once the server answers. The service sends errors as {"error":{code,message,request_id}}. ApiException keeps the HTTP status, the code and an optional RequestId, with message as the exception text, so callers can branch on the code. AccountClient still needs methods that use these types. Tests should cover the cursor round-trip, the tombstones, and parsing of the error body, including when request_id is missing.